Each test class that touches the registry or needs a temporary job folder repeats the same setup and teardown by hand: redirect the registry root, switch message boxes to test mode, create a data center, and restore it all afterwards. I want that shared, so the classes stay consistent and short.

Today UIControlsTests keeps its own copy of this setup. It saves RegistryMgr.RegistryRoot, points it at Software\ObveDex\UIControlsTests\ with a trailing backslash, and deletes that subtree both in the constructor and in Dispose before restoring the saved root. StartupTests, SurveyDataTests and UtilityTests each hold a variant of the same code, some with a temporary directory, a DataCenterComponent and MesBox.IsTest as well. I am moving all of them onto one common base class that takes a directory name, a quiet flag and a registry key.

UIControlsTests needs no job directory, so it passes null. It passes quiet: false because it never switched MesBox.IsTest, and I do not want to change that behaviour. I keep the delete of Software\ObveDex\UIControlsTests in the constructor because the old code cleared leftovers before each test. The base probably only cleans up on dispose, and I still need to check that. I also need to confirm that the base builds the root with the same trailing backslash. A test should pin down that each test starts with an empty key and that the original registry root is back afterwards.